The proxy factory spells "sales" as "salse" in the field holding the sales server communication settings and in the matching constructor parameter. The typo makes the code harder to read and search, and it keeps spreading into callers and code that copies it. Fix the spelling so the names say what they mean. Behaviour must stay exactly as it is.

VSSProxyFactory keeps an ISalesServerCommunicationSettings in a field named _salseServerCommunicationSettings. It takes it through a constructor parameter spelled the same way. Create reads the field's EnableDecompression when it builds the VSSSOAPProvider. The names are just a transposition typo. Searching for "salesServer" misses them, and they read as noise next to the correctly spelled interface name. I rename the field to _salesServerCommunicationSettings and the parameter to salesServerCommunicationSettings, and I update the one use in Create. Nothing else in the method changes: the timeout rule that turns zero or negative values into -1, the ClientId and ServerName assignments, and the call itself all stay as they are.

The field is private, so renaming it can't reach outside the class. The parameter name is a different matter. Any caller that passes it with the C# named-argument syntax would stop compiling. So would DI registrations or tests that match constructor parameters by name. I need to look for those and fix them. Since only this file is changing, the same misspelling, if it appears elsewhere, is not corrected in the same pass. This is a pure rename, so no new test is needed. The existing tests should still pass, including any that check the decompression flag reaches the SOAP provider and any that check the timeout mapping.